The summon shop freezes the game when a player has fewer unlocked weapons than shop slots in use. Stepping through weapons in a slot looks forever for one that no other slot holds. It should give up after a full round and leave that slot empty. Opening the shop should also just show the current choice, as the code comment says, and not step to a different weapon.

In `WeaponChoice`, a positive or negative `select` enters a `while (!isUnique)` loop. Each pass plays "summonSelect02", steps `currentWeapon` with wraparound, and stops only when no other slot holds the same index. If every available weapon is already taken by another slot, nothing ever matches and the loop never ends. The comment in the forward branch says as much. I'll keep a step counter shared by both branches and cap each loop at `availableWeapons.Length` passes, which is one full round. If it ends without a unique pick, I set `currentWeapon` to -1 before it is written to `setSelections[currentSlot]`. The existing line after that already clears `selectedWeapons[currentSlot]` for -1, so the empty slot needs nothing more. I guard the -1 with `select != 0` so that a plain refresh never clears a slot.

Separately, opening the shop calls `WeaponChoice(currentWeapon)`, which steps whenever that value is non-zero. The comment next to it says a choice of 0 is meant to refresh only, so I pass 0. The shop now opens on the slot's current value instead of stepping. Tests that relied on the default pick probably need an explicit step left to reach the bat. A new test should remove Fists and Bat, step a second slot, and expect selections of 1 and -1.